The settings lookup and country-name code carry redundant casts and an over-qualified method call. They add noise and probably trigger analyzer warnings. I want these spots tidied so they read plainly, with settings lookup, caching and country resolution behaving exactly as before.

In the settings getter, on a cache miss, `defaultValue` is cast to string before it is assigned to `value`, and `node.InnerText` is cast the same way. `InnerText` is already a string. For the first cast to be droppable, `defaultValue` has to be declared as a string, which I still need to confirm in the signature. If it is, both casts do nothing and I can remove them. The `(string)settingsCache[xpath]` cast on the cache-hit return stays. The cache probably stores objects, so that cast still does real work. In the country-name code, `GetUserGeoID` is called through the full `TVServices.Core.SystemSettings` path, probably from inside that same class. The short name should bind to the same method.

The risk is name resolution. Before I shorten the call, I need to check that no other `GetUserGeoID` member or overload in scope could capture it. Nothing else should change. The first-lookup caching, the first-match-only read, and the `InnerText` flattening all keep their current behaviour. Tests should pin three things: a missing node returns the default, a present node returns its text, and a repeat call with a different default returns the cached value. The country lookup should still resolve from `GEOCLASS_NATION`.